Extruding a mesh gives two separate shells, the original and a raised copy, with nothing joining them, so the result looks hollow from the side. The triangle array also ends in unused zero entries, which become degenerate triangles. The extruded mesh should be closed, with side walls along every edge, and should contain no degenerate triangles.

Right now the extrusion copies the original triangles and then adds the same triangles with reversed winding, offset by `baseIndex`, onto the extruded vertices. The array is sized as `triangles.Length * 2 + extrudedVertices.Length * 6`, but nothing writes past the first two blocks. Everything after them stays zero, which gives (0,0,0) triangles. The current test only checks that the indices are in range, so it never catches this.

I'll fill that space with side walls. Each triangle has three edges, and each edge needs a quad made of two triangles, which is six indices per edge and 18 per triangle. Together with the two shells that comes to exactly `triangles.Length * 8`, so I size the array from that instead of from the vertex count. Inside the existing loop I walk the corners v0, v1, v2 and back to v0, and write each edge's quad at `triangles.Length * 2 + (i + j) * 6`. Since `i + j` covers every index exactly once, the slots line up and nothing is left as zero. The test should check that a single triangle produces 24 indices and that every triangle in the result has three distinct vertices.